AACAudio is declared with both a ComClass attribute and a ClassInterface(None) attribute. These contradict each other about how the class is exposed to COM, and no other codec class is declared this way. AACAudio should be exposed the same way WavAudio is. Its COM release calls should also be written in the same short form as the other codecs.

ComClass asks the VB compiler to generate the class interface from AACAudio.ClassId and InterfaceId. ClassInterface(None) says the class should have no class interface at all. Keeping both leaves AACAudio's COM surface unclear, and probably draws a compiler complaint. WavAudio carries only ComClass, so I drop the ClassInterface line and keep ComClass as the one source of truth. I choose this over removing ComClass because COM clients rely on the fixed ClassId and InterfaceId.

While I am in the file, I shorten Runtime.InteropServices.Marshal.ReleaseComObject to Marshal.ReleaseComObject, as in AVIVideo and WavAudio. That only resolves if the file imports System.Runtime.InteropServices, and I still need to check its top lines. The release logic stays the same: the filter is released, then set to Nothing, so the Finally block releases it only when it is still set. A test should confirm that the COM interface still registers with the same GUIDs and that the property page path releases the filter exactly once.